The download addresses for the remote-support tools (our branded MELTARO QuickSupport, the stock TeamViewer QuickSupport and RustDesk) are compiled into the program. Changing a host or file means a rebuild and redeploy. The addresses should instead come from the application's configuration, under the keys downloadMELTAROSupport, downloadTeamViewer and downloadRustDesk. Separately, when the tool file is already on disk but the server information check fails, the program should still use that file rather than giving up.

Right now downloadMELTAROSupport, downloadTeamViewer and downloadRustDesk are const strings in the class, next to the web links, APPNAME and PHONE. A const cannot take a value at runtime, so I'll turn only these three into static readonly fields filled from ConfigurationManager.AppSettings, which needs the System.Configuration using. The web pages and downloadMELTAROSupportOriginal stay const, because nobody has asked for those to change per deployment. If a key is missing, AppSettings returns null. The code that builds the download therefore needs checking for what it does with a null address. The keys also have to be added to the app config file, and the project probably needs a reference to the System.Configuration assembly. Both are outside this file.

In the download routine, the branch commented "wir haben eine Datei und Informationen vom Server?" currently runs only when both ex and ok are true. A file that exists locally is ignored whenever the server side did not answer. I'll drop the ok requirement so an existing file is enough, and update the comment to match. Tests should cover three things: each address is read from config, a missing key is handled cleanly, and an existing file is used even when ok is false.